The title-screen tests reach into private state by hand with reflection. One test waits for the stage's private Loading flag, and another reads the private frmTrial form. A new set of stage tests needs the same waiting and the same private reads. This work should live in one shared place so every test can reuse it instead of copying the reflection code.

In the first test, after picking stage 1, the code looks up the private "Loading" field on AmoebaStage. It finds the single AmoebaStage component and steps frames until the flag is false, with a limit of 3000. This stops the loader thread from still running when the game is disposed. The trial test gets the private "frmTrial" field from StartUpScreen with its own BindingFlags and checks that the form is visible. The new AmoebaStageTests needs both patterns: it waits for the loader and reads private fields such as "You" and "ShowButtons". Copying the reflection into each test would spread fragile field-name strings everywhere.

So I want two helpers on GameThread. The first, Loaded(game), waits until the stage has finished loading and returns it. The new tests cast its result to AmoebaStage. The second, Field<T>(obj, name), is a generic private-field reader. The GameThread changes already reuse a shared Private BindingFlags value, so these helpers should use it too. Once this file stops calling reflection directly, its System.Reflection using can go. The assertions stay the same: the title screen is gone, the stage number is 1, and the trial notice is visible with no AmoebaStage added. The tests should still show that loading really ends before dispose.